Alarm events that the alarm server writes to the database have two problems. A message with a double colon, such as an IPv6 address like "fe80::1", is stored with extra characters, so the saved text no longer matches what was raised. Also, when one batch of events fails to write (for example because an event is already stored), the writer stops and later batches are lost. Messages should be stored exactly as given, and one failed batch should be dropped on its own while the following batches are still written.

The text escaping in the alarm writer first escapes a string for its quoted SQL literal. It then turns every "::" into ":'::'". Inside a quoted literal a double colon needs nothing more, so that second step only corrupts the message, and "it's high at fe80::1" comes back changed. The fix is to return the already escaped text unchanged. I'm keeping the early return and the escape itself. The apostrophe in "it's" stays in the test so the real escaping is still checked.

The batch loop in WriteEvents catches an exception, logs the message and the SQL text, and then breaks, which drops every batch after the failing one. Removing the break isn't enough on its own. The failed statement probably leaves the batch's transaction open and aborted, so the next batch on the same connection would fail too. Closing dbConnection under its lock and then calling EnsureDbConnection ends that transaction and gives the next batch a fresh connection. That is simpler than adding explicit rollback handling. A second catch further down, which also only logs ex.Message, breaks out of its loop as well. I'm dropping that break for the same reason.

The test should write the three Active/Ack/Inactive events with a message containing "fe80::1" and check it reads back exactly. It should then send a batch of an already stored event plus a new one. Whether that batch's new event survives depends on how events are split into batches, so the test should say what it expects. It should also pin down that the writer keeps going after a failure, with the new event stored and the old rows unchanged.